The message popup's layout builder no longer compiles against the project's current type layout. The message binding and the web-address label must still build and behave as before. The label should keep taking its address from the active connection's URL so that popups that report a web address still show it.

The layout builder creates the message label and binds its text and alignment to "Message". It then calls SetBinding(MessageProperty, "Message") on the popup itself. It also builds uriLabel from Models.Connection.ActiveConnection?.URL and adds it to the layout only when the view model reports a web address. Other code, such as the new Menu and CommandLink types in the root namespace, refers to Connection without the Models qualifier. So the Models.Connection path probably no longer resolves here, or becomes ambiguous. I'll write Connection.ActiveConnection?.URL instead of adding a using alias, to match the rest of the code. The null-conditional has to stay, because there may be no active connection when the popup opens.

The unqualified SetBinding call with a string path probably only worked through a helper that is no longer reachable. The string-path overload looks like an extension method, and C# does not resolve extension methods on an implicit this, so I'll call it as this.SetBinding. That matches how the label bindings are written. A test should check that the popup builds, that MessageProperty follows the view model's Message, and that uriLabel gets the active URL, or null when there is no connection.